The end-to-end tests still reach straight into the fakes to stage things. They set the file picker's next file by casting CrossFilePicker.Current, find a recycler row and tap its horizontal_layout child by hand, and start the YouTube player directly. That ties the scenarios to the Android and plugin types, and it does not match how everything else is driven. Those steps should go through the same text command interface the tests already use for taps, so scenarios stay readable and independent of the underlying fakes.

Today the document and onboarding scenarios mix two styles. Most steps go through Do("tap …"), but four steps reach into internals. The file picker is staged by casting Plugin.FilePicker.CrossFilePicker.Current to FilePickerImplementation and setting NextFile. A recycler row is tapped by casting Device.Find("recyclerView") to ViewGroup, calling GetChildAt, and tapping the view found through ResourceTable.IdOf("Id", "horizontal_layout"). The first video is started with YouTubePlayerFragment.Current.Player.Play(). In the second file the breath result is also set by writing BreathCheckApi.Devices[0].NextBrac. Each test repeats these casts, and that ties it to concrete fake types.

I'll express them as commands instead: "file <path>", "item recyclerView <row>", "play", and in the other file "breath <value>". The command handler probably needs to grow these verbs, since I'm taking them on rather than adding test-side helper methods. That keeps every scenario step a single string. VideoDurationMillis is still set directly here, and Device.Pump stays as is. Nothing else in these scenarios changes. "file" has to run before the tap that opens the picker, which the order already does. "item" must keep tapping the horizontal_layout child of row 2, not the row root, or the document screen may not open. The paths come from temp directories and could contain spaces, so the parser should take the rest of the line as the path. The existing flows reaching OnboardingVideosActivity and the continue taps should pin the behaviour.